MainScript is hard to read in several places because of names that say nothing or mislead. The camera and CG shake blocks build a throwaway temporary vector, parameters are called `x` and `myString`, a local called `Vik` also ends up holding Nym, and the charm loop gives its variable the same name as the `charms` collection. The comment above FadeInBGM also claims every track sets its MusicN unlock flag, which is apparently not true for Lilys Rap. I want this tidied so the script reads clearly and the comments match the code, with no change to how the game behaves.

This is a readability pass on MainScript, and the constraint is that nothing about runtime behaviour may change. Every edit I make has to be a rename, an inlining, or a comment fix. It must not touch values, timings or message names.

The three shake blocks for `shakeAmount`, `shakeAmount2` and `shakeAmount3` each draw `UnityEngine.Random.insideUnitSphere` into `tempShakeyGuy` and then multiply it into `shakeyGuy`. The temporary is used only once, so I can fold the multiplication into the declaration. That still makes exactly one call to `insideUnitSphere` per block per frame, which matters because the random sequence should stay identical. I am keeping the name `shakeyGuy`. It is odd, but it is used through the rest of each block, including the 1.3 parallax divisor and the per-axis use on `CGImageHolder`. Renaming it would spread the edit without adding much. In `ENDGAME`, `this.gameObject` becomes plain `gameObject`, which is the same property.

Several names actively mislead. `WaitEndWithNewRoute(string x)` should take `route`, since it is assigned straight to `routeToLoad` and passed on to `CSVLoaderScript` via "LoadFile". The parameter of `musicStuff` is the text handed to the popup's "changeText", so `songTitle` describes it. In the time machine teardown, `Vik` is reassigned from Vicky to Nym, so the name is wrong half the time. A neutral `chara` fits both. None of these are fields, and SendMessage targets are matched by method name rather than parameter name. So renaming parameters and locals cannot break any message dispatch, though I should still search the file to be sure no other local in the same scope already uses `route`, `songTitle` or `chara`.

The charm loop is the one that actually confuses readers. `foreach(GameObject charms in charms)` declares an iteration variable that shadows the `charms` field inside the loop body. It compiles because the collection expression is resolved against the field, but a reader can easily assume `charms.SetActive(false)` acts on the array. Renaming the variable to `charm` removes the shadowing and leaves the loop doing the same thing: deactivating every element. The comment after the loop, about indexing by character code and codes above 9 using slot 0, refers to the field and stays correct.

On FadeInBGM, the comment currently says each track sets its MusicN unlock flag when it starts. I am changing it to say every track except Lilys Rap does. Before committing to that wording, I need to read the branches below the comment, starting from the "Big Goof" case, and confirm that the Lilys Rap branch really skips the PlayerPrefs unlock write. If it does set a flag, the comment should stay as it was. I am not going to add or remove any unlock as part of this work. The same comment names the sheet-to-display-title rewrites for "A Nice Day Outside Acoustic" and "Lilys Spooky Night", and that part stays unchanged.

Because this is meant to be behaviour-neutral, the check is mostly that the project compiles and that a short play-through behaves as before. Camera shake, CG shake and the escalating time-machine shake should look the same. Loading a new route should still start at row 2. Switching speakers outside CG mode should still hide all charms before one is shown. The music popup should still show the correct title and hide after 4 seconds. If there is any edit-mode test coverage, the most useful thing to pin down is that `WaitEndWithNewRoute` still sets `routeToLoad` and `currentRow`. Only MainScript is part of this cleanup, but I will look over any callers that reference these methods by name.